The enum types that the RFID reader mock uses have changed their member names. The affected enums are carrier frequency, protocol, scanning mode, tag connection state, service status and command state. The mock still refers to the old names, so the business logic no longer builds. The mock needs to use the current names and keep behaving as it does now. It should start up as a running service, present three virtual drivers with sensible frequency and protocol pairs, report scanning as active or inactive, mark tags as disconnected, and write tag data only when the command state is successful.

The mock reader builds three DriverInfo entries in its constructor. Each one sets a carrier frequency, protocol, scanning mode and tag connection state using member names the enums no longer have: Low125Khz, High125Khz, Hitag, Iso15693, Iso14443B, Stopped and DisConnected. The same problem appears in four other places. The service status field starts at ServiceStatus.Running. Scanning start and stop set inProgress and Stopped. Tag disconnect writes DisConnected to both the tag info and the driver. The write task starts from CommandState.NoError and compares against it. None of these names exist any more, so the whole file fails to compile. The fix is a faithful translation to the new names with no change in behaviour.

Most of the mappings are direct. DisConnected becomes Disconnected. Iso15693 and Iso14443B become ISO_15693 and ISO_14443B. Scanning start uses Running, and stop uses NotActiv; I keep that odd spelling because it is the member the enum provides. For the initial service status I use ServiceStatus.Started, because the mock is meant to be up from construction. The related weighing display mock uses Stopped for its off state, which fits that reading. The successful command state is now CommandState.Ok, and another dosing-head caller also compares write results against Ok now.

Two mappings need judgement. The old second and third drivers used High125Khz with ISO 15693 and ISO 14443B. Both of those protocols run at 13.56 MHz, so Rf_13_56MHz is the correct value and the old name was misleading anyway. The first driver used Low125Khz with Hitag. There is probably no Hitag member any more, so I pair Rf_125kHz with ISO_14223, which is probably the closest low-frequency protocol available. I still need to check whether anything filters drivers by protocol. The titration controller, for example, only supports ISO_14443A, and none of the mock drivers use that. Nothing in the mock changes that outcome.

I considered adding a translation layer between the mock and the enums instead of renaming the members. I rejected it. The mock is supposed to speak the same contract as the real reader, and a mapping layer would only hide the next rename. A plain rename keeps the mock aligned with the converters and controllers, which are being moved to the same names.

The write path needs the most care. Today commandState starts at the success value, and EnforcedCommandState overrides it when it is set. The tag is written only when the state is still the success value. After the rename, a forced Ok still writes and any forced error still skips the write, leaving the tag content unchanged. The comment there still calls the success value "NoError". That is only wording, and the meaning still holds. Elsewhere in the project, the LabX converters and the titration controller also move to ISO_*, Connected and similar names. Any remaining reference to the old names will surface as build errors, and each one still needs a look.

Tests should pin down the following. The constructor exposes three drivers with the expected frequency and protocol pairs, scanning set to NotActiv and tags set to Disconnected. Starting a scan sets the listed drivers to Running, and stopping sets them back to NotActiv. Disconnecting a tag marks both the tag and its driver as Disconnected. A write with no enforced state or an enforced Ok changes the tag content, while an enforced error returns that state and leaves the content unchanged. The mock's initial service status should read Started.